The power-up flow has no test coverage. The level tests check enemy spawning, but nothing checks that a box drops in once enough points are scored, that breaking it leaves a power for the viking, or what each power does. That covers the trample growth and its stomp, the sword and axe changes and how long they last, the hammer's one long-range strike, and a power that is never picked up disappearing. These are visible gameplay rules that a refactor could quietly break. I want tests that pin them down in play, the way a player would see them.

The level tests drive a loaded level through taps, holds and waits, then inspect objects by name. The `Level` helper loads level01 and runs one frame straight away. A box drop depends on `Score.powerUpThreshold`, which the editor would normally set before play starts. So a test has no chance to lower it before the first frame. I will split loading from that first frame: a `Load(mode)` helper that only sets the mode, registers scenes and loads, with `Level` calling it and then "wait 0". The trample test uses `Load`, sets the threshold to 1, clears enemies, and checks the box falling. After one second it sits between 5.9 and 6 high at z 2, and after another 1.5 seconds it rests at 0.

The viking's weapon children are currently named plainly, "Axe", "Hammer", "BigSword", "Flame" and so on. The HUD buttons I need to query are also called "Hammer", "Tramble" and "Axe". A lookup by name could then hit the wrong object, probably whichever is found first. Renaming the children to "VikingAxe", "VikingHammer", "VikingBigSword", "VikingFlame", "VikingFire" and "VikingFireTrail" in the scene setup makes `Host.Find("VikingBigSword")` unambiguous. I prefer this to a smarter lookup that searches under the viking, because it keeps the tests on the same simple name lookup they already use.

For trample, breaking the box with a melee tap and a swipe must destroy it and show the Tramble button. Tapping it must scale the viking to 1.5. On the next frame it must kill a spawned peasant and hide the button. After five seconds the scale is back to 1. A second later exactly one enemy-tagged object should be a new box, which shows that drops keep coming.

For sword and axe I will use one theory over both. The sword sets `attackDistance` to 15 and shows the big sword. The axe raises `meleeDmg` to 500 and `spinAxeDmg` to 1000. After ten seconds the distance is back to 5 and the damage to 20, and neither the big sword nor the flame is active.

For the hammer, a knight at z 14 must lose 400 health from 80. One at z -18 must keep its 80, which shows the strike has reach but not unlimited reach. A "HammerBang" clone should appear and the button should hide, since the hammer is used once. An axe power that is dropped but never taken must be gone after 20.1 seconds. `Score.isPowerUpSpawnsEnabled` must end up true again, so that a power left to expire does not block later drops.